The track-editing code is hard to follow because of misleading names. Renaming a track calls a method named as if it renamed a waypoint. Changing a track's type calls something named for point numbering. The call sites should say plainly what they do to the track, with no change in behaviour.

Right now the `Track` name setter calls `Owner.RenameWaypoint`, and the type setter calls `Owner.SetPointNumber`. Each passes the current `trackName`, the new value, the point count and `trackpoints[0]`. On the owner side both methods look up `trk` elements by name, match on the first trackpoint's lat/lon and then edit that track. In `RenameWaypoint` the first parameter, which is really the old track name, is called `filename`, and the new name is called `trackName`. Neither method touches waypoints or point numbers. The names simply mislead. I'm renaming the owner methods to `RenameTrack` and `SetTrackType`, giving their parameters honest names, and updating both setters to call them.

This is purely a rename, so argument order and lookup logic stay exactly as they are. The owner is still called before the backing field is assigned. That ordering matters, because the lookup relies on the old name still being stored. A test should check that renaming a track changes only the `trk` whose name and first point match. It should also check that setting the type on a track with an unchanged name still finds the right node.